When a player throws a grenade with no weapon in hand and kills an enemy, the kill is recorded in the per-weapon kill stats even though no weapon was involved. It probably lands under an empty or blank name and pollutes the tally. Kills made from empty hands should stay out of the weapon kill records.

The grenade test in CombatTests leaves the player with a primary and a pistol equipped, so it never covers throwing from empty hands. When nothing is held, the weapon key passed to Tally in PlayerStatsManager is probably null or empty. Tally then forwards it unchanged to PlayerStatsData.Increment, which makes a nameless entry in the weapon kill list. The simplest fix is at the single choke point. Tally returns early when the key is null or empty, so every record that goes through it, not only weapon kills, skips unnamed entries. I prefer that to guarding each caller, though I still need to check whether any list legitimately uses an empty key.

For the test, I clear inv.equippedPrimary and inv.equippedPistol before the wait, so the grenade is thrown from empty hands. After the blast kills the rebel, I assert that Stats().weaponKills is empty. The existing damage falloff assertions stay as they are, which shows the throw itself still behaves the same without a weapon equipped.